The restaurant handlers fail to build. The order-numbering call passes DocumentKind.TableOrder, which the numbering service no longer takes. The QuickSale call passes a Discount argument the record no longer has. Table orders must again draw numbers and settle bills with their header discount.

When a table order is first opened, RestaurantHandlers draws its Number by calling numbering.Next(DocumentKind.TableOrder, null, ct). Other handlers are moving their number series to the Schema.StringTable accessors: ServiceTicketSeries, StockTransferSeries, StockCountSeries and InstallmentPlanSeries. So the table-order call should probably use Schema.StringTable.TableOrderSeries() the same way. I keep the null and the cancellation token as they are. Keeping the old enum would leave this one handler on a different key than the rest, which risks drawing from the wrong counter. Only new orders reach this branch, so existing orders keep their numbers.

Billing sends the order lines through QuickSale and passes the discount by name. That parameter now appears to be HeaderDiscount, so I rename the argument and still pass r.Discount. A test should open a new table order and check that it gets a number from the table-order series. It should then bill the order with a discount and check that the discount reaches the invoice header, and that the order ends up Billed.